The Nekobaa shop breaks in two ways. When there are more limited coins than limited shop pages, building the limited pages goes out of bounds. And after a content slot has shown the filter for one destination, visiting a different destination keeps the old filter instead of loading that destination's saved filter. Both should behave correctly.

The limited pages are built one per entry in limitedCoinInfo, and each takes its page from limitedShopPages by position. If the coin list is longer than that array, indexing past its end fails. The comment already says the four entries cap how many coins can be shown, so I will cut limitedCoinInfo down to limitedShopPages.Length before sizing limitedPageInfoDataTable. Trimming the list itself, rather than only clamping the loop bound, keeps the table length and any later use of limitedCoinInfo in agreement. The cost is that coins beyond the cap are dropped silently. I'd like a test where there are more coins than pages, and one where the counts are equal.

For the filter, the slot loads the saved array only when its attributeFilter is null or empty. A reused slot therefore keeps the array from an earlier destination, and toggling it writes into the wrong pointShopFilter entry, because the two share the same array object. Comparing the slot's reference with pointShopFilter[modeLabel] reloads whenever the destination changes. Repeat visits to the same destination still keep the current array. A test should switch the same slot between two modeLabels and check that each one's saved filter is shown and updated separately.